The series-reading code still refers to the old service client's type names and to a status value spelled `OK`. The extension now talks to the Magellan API web service, whose client uses different names for the series id, the refresh result and the status value. As a result, single reads, batch refreshes and imports no longer compile against it.

Please bring this code in line with the new client. Reading, refreshing and importing series should behave exactly as before, including how failures are reported, so that EViews users see no difference.

This part of the database extension fetches series from the server. `GetOneSeries` takes one series id. `GetManySeries` and `GetImportedSeries` take arrays and both delegate to a protected `GetManySeries` that has a `silently` flag: refreshes pass true and imports pass false, so service failures reach the user only on import. Every path clears its out parameters first and calls `GetSeriesFromService`. It then walks the results, treating a result as good only when its `Status` equals the success member of `SeriesStatus`. For a good result it hands `result.Series` and `result.SyncTime` to `_attributeTranslator.ToEViews`. In the batch case the output arrays stay index-aligned with the results, and a failed slot gets an error wrapper in attr and null in vals.

The problem is that all of this is typed against `IgiSeriesIdForRefresh` and `IgiRefreshResult`, and compares against `SeriesStatus.OK`. The service client is now a SOAP client for the Magellan API. Its `Refresh` operation takes `SytanixSeriesIdForRefresh[]` and returns `SytanixRefreshResult[]`, and the status member this code tests for is spelled `Ok`. Nothing in the fetching logic needs to change. The names simply no longer exist.

I could keep the old names alive with using-aliases or thin wrapper types. That would leave this file readable in the old vocabulary, but it would not match the rest of the project. The identity translator is moving from `ToIgi` and `EViewsFreqInfoToIgiVersion` to `ToSytanix` and `EViewsFreqInfoToSytanixVersion`. The cache merge now takes a `SytanixSeriesId`. The reader already builds `SytanixSeriesIdForRefresh` arrays before calling into this class. A wrapper would also mean copying Bank, Mnemonic, Version and SeriesType back and forth for no gain. So I rename in place: the method signatures, the local result arrays, the return type of `GetSeriesFromService`, and the `cref`s in the XML doc comments, so they don't point at types that are gone.

The behaviour has to stay identical, so I leave the control flow alone. The nulling of attr, vals and ids at the top of each method stays. The comment in `GetOneSeries` about ids never being filled stays true. The per-index handling in the loop and the `silently` defaults on the public entry points are untouched.

One point deserves care. The new client's comment says the server answers `UpToDate` when nothing is newer than the copy the client holds. This code counts only `Ok` as success. I am not changing that condition here, but I still need to check how the non-success branch deals with an up-to-date answer, and whether the id sent in actually carries a client copy time.

Beyond this file, the callers in the reader, the export path that maps frequency info to a version, and the DbMgr registration are being updated alongside. I need to check that nothing else still references the `Igi` names or `SeriesStatus.OK`. A test should pin down several things with a stubbed service. An `Ok` result fills attr, and fills vals only when readValues is set. ids is always null. A failed result in a batch leaves that index's vals null with an error in attr while its neighbours still succeed. The import path surfaces a service failure while the refresh path stays quiet. Stubbing the service probably needs a seam around `GetSeriesFromService`, which I still need to look at.